The wait-monitor dialog (WaitMonitorForm) is set to an indeterminate marquee bar at many call sites, but each caller uses a differently named method to do it. Some names are cryptic (inf, hwv), and others suggest an initializer rather than a style setter. The method for setting the progress bar style should have one clear, consistent name, so that callers read the same everywhere and nobody has to guess which variant to call.

Every caller of WaitMonitorForm does the same thing: build the form, optionally call SetMessage, set ProgressBarStyle.Marquee, start a BackgroundWorker and show the dialog. In this file that happens in three places, and all three call SetStyle. Other forms reach the same operation through SetMarquee, SetProgress, SetProgressStyle, SetProgressBar, InitWaitMonitorForm, Initialize, InitializeProgress, CommunicationProgressBarStyle, and the unclear names inf and hwv. One caller even sets the message through p instead of SetMessage. That naming spread is the problem. SetStyle is also too generic on a Form subclass, because it can be confused with Control.SetStyle.

I'm settling on a single name, SetProgressBarStyle, because it states exactly what it configures and pairs naturally with SetMessage. I'm not keeping any of the existing variants: the Init/Initialize names suggest broader setup, and SetMarquee hides the fact that it takes a style argument. The change is purely a rename, so behaviour at each call site stays the same, and I touch every caller, not only the three call sites here. Each caller file in the project has to change together, and the form's declaration probably needs a look too, so that every old name is consolidated into the one method. A successful build is the main check, since any caller still using an old name would fail to compile. A quick manual run of one wait dialog should confirm the marquee still animates.